The rate-it prompt leaks scene objects. Each call to rateItPopUp creates six new, empty GameObjects, whatever step the prompt is on, so repeated calls fill the scene with junk. The popup's objects should be created only once, when it is actually built.

Right now rateItPopUp creates six new GameObjects at the top of the method: tint, okno, tak, niePrzypominaj, przypomnijPozniej and vessel. This happens before the switch on step, so every call allocates them, even when step is past 0 and the objects go unused. Since this is probably called repeatedly while the prompt is on screen, stray empty objects pile up in the hierarchy. I'll move the creation into case 0, where the popup is actually assembled.

vessel needs more care. It is the parent the later steps probably work with, for example to tear the popup down. Keeping it a local inside case 0 would lose it after that call, so I'm making it a static field next to timer and step. The other five can stay locals in case 0, assuming they are only set up there and hang under vessel. I still need to check the other cases for uses of those locals, since they will no longer be in scope there. A test should call the method several times and confirm that only the step-0 call adds objects to the scene, and that later steps can still reach vessel.